The detail pages, such as the net worth page with its account tiles, have no shared way to keep track of the tile view models they lay out in their grid. There is no common place to hold those view models or to know whether any are there to show again when the user comes back. There is also no common way to forget a view model when the page is left or reset. Each page would have to invent this itself. The helper interface the pages already use should offer this tracking with sensible default behaviour.

The helper interface already mixes required members with default bodies. `GetBaseScreenStyle` returns `BaseScreenStyle`, and `SetVerticalCarouselData` and `DisplayDefaultVerticalTile` are empty defaults. I'll follow that style so implementers only take on what they truly must. Two members stay without a body: `ActiveViewModels`, the page's view models still in use, and `GridViewModels`, the observable collection the grid binds to. Everything else has a default, and all but `OnLoadFromPlatformSpecific` work on those two: `OnCreateSingleGridView`, `RemoveAll`, `TryToUpdate`, `OnNavigateTo`, `OnLoadFromPlatformSpecific`, `OnViewModelNavigatedFrom` and `OnReset`.

Every existing implementer of the interface now has to supply those two properties. I still need to check each of them, along with the detail page code that will call these members.

Several edge cases shape the defaults:
- A null view model is refused with false rather than added.
- Adding a view model already in the grid removes it first, so it moves to the end instead of appearing twice.
- `OnNavigateTo` returns a copy of the list, so a caller can change the grid while going through what it shows again.
- `ActiveViewModels` can be null, so both `OnViewModelNavigatedFrom` and `OnReset` use null-conditional access.
- `OnReset` clears all active view models, whatever argument it is given.
- The platform load defaults to a completed task.

Tests should pin down these points:
- A null view model returns false and leaves the grid unchanged.
- Adding the same view model twice leaves one entry, at the end.
- `TryToUpdate` is true only while the grid holds something, and false after `RemoveAll`.
- The snapshot from `OnNavigateTo` does not change when the grid does.
- Neither `OnViewModelNavigatedFrom` nor `OnReset` throws when `ActiveViewModels` is null.